Script lists can be changed from more than one thread, but today only the lookup of a list by name is protected. Removing an item, writing an item and saving all the lists to the state file all touch the inner lists with no guard. A save that runs while a script edits a list can therefore fail or write inconsistent data. All of these operations should be serialized so that saves and edits do not collide.

At present the delete path takes the lock on _ScriptLists only around TryGetValue. It drops the lock and then calls lstTarget.Remove(strKey) unguarded, and the comment there says so openly. The write path calls lstTarget[strKey] = strValue without the lock as well. The save routine walks _ScriptLists with foreach and then walks each list's items, and its comment says it does not take the lock. So a script thread that removes or sets an item while the save loop enumerates the same list can probably throw a collection-modified exception or write a list that is half updated. The fix is to take the same _ScriptLists lock around each inner mutation and around the whole save loop.

I am reusing the one dictionary lock rather than adding a lock per list, because the save has to hold both the outer and the inner enumeration steady, and a single lock keeps that simple and avoids lock ordering problems. I keep the hardware notification outside the new lock blocks so no callout runs under it. The comments that describe the old unguarded behavior have to change too. A test should run concurrent sets and removes against one list while saving repeatedly, and should check that no enumeration exception occurs and that the saved items stay in order.